Several game-job tests repeat the same four-step setup word for word: serve a set of game values, serve a single plain question, restart, then play through new game, OK, play, the first answer and Next. Only the game values differ between them. The repetition hides what each test is actually about and makes the shared scenario tedious to change. Each test should state just its own values and its own assertions, with the common one-question run defined once.

In G5_AnEventAfterTheResultAppliesItsValues, G6_GameOverByAgeShowsTheScoreSendsItAndDeletesThePlayer and GameOverBySuicideComesThroughItsEvent, the first four lines are the same. Each serves GameValues.json, serves questions.json holding one Question("One?"), calls Restart, and then Plays "tap btn_newGame", "tap btn_ok", "tap btn_play", "tap answer1", "tap btn_next". The only thing that changes is the Values(...) argument: reputation "-1", die "1" or suicide "1". The assertions that follow are what make each test distinct.

I'll put the sequence in a protected helper on the GameTest base class, next to Play and Line. It takes the values string and returns the screen after Next, so each call site becomes a single line. I'm putting it in the base class rather than as a private method in this class because the scenario is general enough that other test classes deriving from GameTest could probably use it. The helper takes the already built values string, not the individual fields. Values has several named optional parameters, and passing them through would just copy its signature.

The helper has to keep the exact order of steps, and it has to return the screen Play produces so the existing assertions still run against the same text. The later Play calls, such as "tap btn_eventOk", and the checks on Output keep working unchanged. No new test is needed: these three tests passing as before is the proof that the refactor preserves behaviour. I should still look for other tests that open with the same sequence and could switch to the helper too.